The startup-application monitor still reports its analytics under the old MonitorAPP action with the MSAppNotify and MSAppLaunch values. The other monitors are moving to a new event naming scheme, under which the analytics client is keyed to Monitor. Once that happens, the startup notifications and the clicks on them would be counted under outdated labels. Startup toasts and clicks should be reported under the new startup-application names, so the dashboards stay consistent across all monitors.

Today this monitor sends three analytics events through the shared MonitorPlugin._ga client. One fires when the startup notification is shown, next to the LogHistory entry, and uses ActionName.MonitorAPP with ActionValue.MSAppNotify. The other two fire from NPI_BalloonClick and NPI_ToastClick, both with MonitorAPP and MSAppLaunch, and each is followed by LaunchMain. The plugin is being rebuilt around a new GAFactory keyed to Monitor. The disk and junk-file monitors are also switching to paired action and value names, such as Disk_Defragment with its _Toast and _Click values. This monitor is the one left on the legacy names.

I keep the calls in exactly the same places and swap only the identifiers. Startup_Application becomes the action, Startup_Toast marks the notification being shown, and Startup_Click marks either click handler. The balloon and toast paths stay merged under a single click value, as they are now, because both lead to LaunchMain and the dashboards probably don't need to tell them apart. I considered adding a local helper for sending events. That would be inconsistent with the sibling monitors, which call _ga.SendData inline.

These names have to exist in GADefine, which is maintained elsewhere, so I still need to confirm that Startup_Application, Startup_Toast and Startup_Click are defined. I also need to find out whether the old MonitorAPP values are referenced anywhere else before anyone deletes them. A test should check that showing the notification sends Startup_Application with Startup_Toast. It should also check that each click handler sends Startup_Application with Startup_Click before it calls LaunchMain.